Asking for an activity box past the end of the configured table writes the extrapolated score into the table's last entry. Every lookup beyond the end then corrupts that shared entry. The last configured box's required score needs to stay intact.

When `_index` runs past the end of `activityBoxRefList`, the method takes the last entry and overwrites its `need_active_score` with that score plus `(_index - count) * delta`. It then returns that same object. The entry is shared table data, so each out-of-range call changes it for everyone. Later calls read the already-inflated score and compound the error. Also, `delta` is computed from the last two entries, so a changed last entry also shifts later extrapolations. Any code that reads the real last box sees a wrong threshold.

The fix is to build a new `WCGTaskActiveBoxRefObj` that copies `id`, `name`, `desc`, `desc_args`, `reward_id` and `icon` from the last entry, and to set the extrapolated score only on that copy. Caching extra entries or putting them into the list would grow the table and still mix generated data with configured data. A field-by-field copy has a cost: if the type later gains fields, they must be added here, so I still need to check that these fields are all the type has. Note `desc_args` is copied by reference. A test should call the method twice with the same out-of-range index and get the same score both times, and the last table entry's score should be unchanged afterwards.